Building a WellavexUrl with a theme and then parsing its Url string does not give the same theme back. The theme parameter can carry the full SAP theme IDs, such as sap_belize, sap_fiori_3, sap_fiori3_hcb or sap_horizon_dark. The parser only knows the short names like belize, quartz or horizon, so it misreads those URLs. Please make parsing recognise the full IDs for every theme while still accepting the short names. Also, a URL built this way should report the same value for PimpedUrl as for Url, so callers that read either property get the finished address.

The theme parser is a chain of case-insensitive string.Compare checks against strTheme. For BlueCrystal, Belize, QuartzLight, QuartzDark, Horizon and HorizonDark it only matches short forms such as "bluecrystal", "quartz_dark" or "horizon". Only the Belize and Fiori high-contrast variants already use sap_-prefixed IDs ("sap_belize_hcb", "sap_belize_hcw", "sap_fiori_hcb", "sap_fiori_hcw"). A URL whose theme parameter holds an ID like "sap_fiori_3" or "sap_horizon" therefore falls through every branch. The caller gets whatever theTheme was set to before the chain, not the theme that was meant. The build-then-parse round trip breaks probably because the builder writes these full IDs.

I will keep each existing short-name comparison and add the full ID as a second comparison in the same branch. The mapping is: sap_bluecrystal, sap_belize, sap_fiori_3 for QuartzLight, sap_fiori_3_dark for QuartzDark, sap_fiori3_hcb, sap_fiori3_hcw, sap_horizon_dark and sap_horizon. Replacing the short names is not an option, because stored or hand-written URLs may still use them. I considered stripping a leading "sap_" before matching, but the names do not line up that way. Quartz maps to "fiori_3", and the high-contrast Fiori themes become "fiori3_hcb" rather than "fiori_hcb". Listing each ID explicitly is clearer. Every check is a whole-string match, so "sap_belize" cannot also catch "sap_belize_hcb", and branch order stays as it is.

In the method that assembles turl and adds the query string, _url is the only thing set today. PimpedUrl is probably left unset or stale on that path. I will assign turl to both in one statement so they cannot drift apart. Other places that write PimpedUrl still need a look, to confirm that assigning the plain URL here is what they expect.

The test should build a WellavexUrl for each of the eight themes and feed its Url back into the parsing constructor. It should then check that ThemeName comes back the same. It should also check that Url and PimpedUrl are equal on a built instance. A short-name theme string should keep parsing as before.